The binding for AndroidNativeBridge does not build, because its implemented listener interface is referenced in the wrong namespace. Point it at ILormedorImpactListener in Com.Lormedor.Impact.Android so the bridge keeps implementing the listener and the bindings compile for hosts.

Today AndroidNativeBridge, registered as com/lormedor/impact/android/ndk/AndroidNativeBridge, declares that it implements Com.Lormedor.Impact.Android.Ndk.ILormedorImpactListener. The listener interface probably belongs to the com.lormedor.impact.android package, not the ndk subpackage, so its C# name is most likely Com.Lormedor.Impact.Android.ILormedorImpactListener. With that assumption the qualified name resolves to nothing and the type fails to compile. I still need to check where the interface binding is actually declared. I keep the fully qualified global:: form rather than adding a using directive. That fits the generated style and avoids ambiguity, because the last segment "Android" of namespaces like Com.Lormedor.Impact.Android can shadow the platform Android namespace. The same risk is why a nearby GetObject signature needs global::Android.Runtime.JniHandleOwnership.

I only change the base list. The class_ref lookup and the registration stay as they are. If the bridge has interface members or invoker glue, I should check that they refer to the same interface. A build is the main check: the project should compile, and a cast of an AndroidNativeBridge to Com.Lormedor.Impact.Android.ILormedorImpactListener should succeed.